Lua scripts have no reliable way to tell whether a Unity object they hold has been destroyed. After DestroyImmediate, C# sees the object as null, but Lua still holds a reference and cannot check that. Scripts need a call on a Unity object, such as go:IsNull(), that tells them whether it is still alive.

Right now the binding test creates a GameObject from Lua, renames it, deactivates it and returns it. Nothing shows what happens after it is destroyed. Unity overloads equality, so a destroyed object compares equal to null on the C# side. The Lua userdata still refers to the managed wrapper, though, and a plain nil check in Lua stays false. Scripts need a check that goes through Unity's own null semantics. An extension method on UnityEngine.Object, UnityEngineObjectExtention.IsNull, exposed to Lua fits this well: any Unity object gets it as a method call. A Lua-side helper would have to reimplement the check, and only C# sees the overloaded equality.

The other files probably add the extension class and make sure it is included in generation or reflection so that go:IsNull() resolves. The test should pin both states: IsNull is false before DestroyImmediate and true after it. The earlier returned values, name and activeSelf, are read after the destroy. The test should still expect "renamed" and false for them, and that needs checking when it runs.